The main window has three problems. When picking the maps folder on first start, a path that ends in etmain/maps written with forward slashes is still flagged as wrong. The script-commands side panel ignores the user's ShowTaskPane setting at startup. The toolbar Save button opens Save As instead of saving to the current file. Each of these should match what the user expects.

Three separate problems sit in frmMain. First, the folder check after the folder dialog calls EndsWith("etmain\maps") on SelectedPath exactly as returned, so a path with forward slashes fails and the user gets the "Selected path does not end with 'etmain\maps'" question. That is probably the case on Mono or when the path is typed by hand. Swapping "/" for "\" before the comparison is the smallest fix that accepts both separator styles. A broader path-normalisation routine would be overkill for a single suffix check. Second, the load code restores WindowState but never reads My.Settings.ShowTaskPane. I set pnl.Visible and Splitter1.Visible together from it so no stray splitter is left when the panel is hidden.

Third, SaveToolStripButton_Click calls PerformClick on SaveAsToolStripMenuItem, which is a copy-paste slip. It should trigger SaveToolStripMenuItem, which probably still falls back to Save As for untitled documents. Tests should check several things. The first-start flow should ask again after a No on a wrong folder, and the accepted folder should be stored in WolfPath. Open should then start in that folder. The toolbar Save should overwrite an existing file without showing a dialog.